The Terminal Panel submenu shows a check mark beside every terminal tab when the app starts, even when a dock tab such as History was hidden in the last session and the saved layout keeps it hidden. After a restart the menu says History is shown when it is not, until the user toggles it. The check marks for the dock-hosted tabs (History, Journal, Alerts, Mailbox) should match their real visibility whenever the user opens the submenu, including right after the saved dock layout has been restored.

Today the Terminal Panel items are all created checked, and each item's tag is the tab id that ToggleTerminalTab_Click acts on. The only place the icon is changed afterwards is inside the toggle handler. It reads visibility, either from `IsToolVisible` on the main view for a dock tool or from the first tab button, and then rebuilds `menuItem.Icon`. A visible tab gets a horizontal `StackPanel` holding a bold "\u2713" `TextBlock` next to the SVG. A hidden tab gets the plain SVG from `SvgIconProvider.CreateIcon`. The SVG key is found through a name-to-SVG-key map. Tabs without an entry in that map keep their current icon.

The cause is ordering. The menu is built first, and the saved dock state is restored later. So a dock tab that comes back hidden never has its icon updated, because nothing runs the icon logic except a click. The fix I want is to run that logic again at the moment the user can see the result, which is when the Terminal Panel submenu opens. I could try to hook the end of the restore instead, but that ties the menu to the restore sequence. Refreshing on `SubmenuOpened` also covers any later path that changes dock visibility without going through the menu.

To reuse the icon logic, I'll lift the block that builds the icon out of the toggle handler into a private static method, `ShowTerminalTabCheck(menuItem, tabName, isVisible)`. The toggle handler then calls it with the visibility it already computed, so the click behaviour stays the same. The method uses no instance state, so it can be static. I'm moving the body unchanged, including the `tabLabel` pattern guard and the `currentIcon`/`currentTag` locals that nothing reads. Cleaning those up can come separately. Keeping the body identical means both paths produce exactly the same icon shapes.

In the menu construction, I'll subscribe to `terminalPanel.SubmenuOpened`. The handler walks the `MenuItem` children and refreshes only the items tagged History, Journal, Alerts or Mailbox, passing `FindMainViewInTree()?.IsToolVisible(tag) == true` as the visibility. The non-dock tabs stay out of the refresh on purpose, since their visibility comes from tab buttons that the restore doesn't touch. The "All" item and the separator are skipped naturally: "All" isn't in the tag set, and the separator isn't a `MenuItem`. If the main view can't be found, the expression gives false and the item shows unchecked. I should confirm that `IsToolVisible` resolves these tag strings to the right dock tools, because the hotkey path uses ids like "HistoryTool". The construction-site comment should say why the check marks are re-read on open.

For the test, I'll save a layout with History hidden, close the window, open a new main view, and await `RestoreDockPanelStateAsync`. Then I'll raise `SubmenuOpenedEvent` on History's parent item. After that, History's icon must no longer be a `StackPanel`, and Journal's must still be one. That pins down both the hidden case and the case where a visible sibling is left unchanged.

To keep tests from reading back each other's layouts, I'll add a small helper that takes the `DockStatePersistenceService` from `App.Services` and gives it a fresh client id. That is the instance the main view restores from. Saving through a separately constructed instance might target a different client. I'll switch the existing saved-and-restored test to this helper too.